Calling SetOutput again with an output that is already registered leaves that output dead: nothing reaches the network afterwards, even after its mapping is added back. Re-registering an output should keep it working, so cues played after re-registration still send their data.

Right now SetOutput walks the outputs dictionary, and for each entry whose value is the same instance being registered, it calls Dispose on it and removes the entry. The instance then gets stored again under a new instance id. So the dictionary ends up holding a disposed object, and any later send through it probably fails or does nothing. The fix is to stop disposing in that loop and keep only the TryRemove. Creating a fresh output object instead is not an option, because the caller owns the instance and passes it back in. The comment should also say that the instance stays open.

The test should do what a caller would do: create a rig, call SetOutput on rig.Acn again, call ClearMapping, re-add the sACN mapping for universe 7 on loopback, and play a DmxSnapshot cue. It then has to check that a listener on the sACN port actually receives universe 7 with the cue's channel values. It uses its own port offset so it does not collide with the other tests.